The module's load and shutdown code is hard to follow because its key fields and helpers have short, opaque names. A reader cannot tell which flag means "the raw DLL attach has run", which means "_cexit still needs to run", which counter tracks module loads, or which pointers bound the process exit list. The doc comments and tests have to spell out each name's meaning before they can make a point. I want every one of these members renamed to say what it is, with no change in behaviour, so that the lifecycle logic and its tests read plainly.

The lifecycle code in Module1 depends on a handful of fixed-address statics and small helpers whose names say nothing. bd is the load count: OnAppDomainUnload and ReleaseLoadReference decrement it, and only the call that brings it to zero goes on to ff, which calls RunNativeExitCallback(null). ba is set once eo has run _initatexit_m and RegisterRawExitCallback. bc and bg are both set once the post-DllMain block has been initialised and its uninitialiser queued through _atexit_m. bn is the capacity of the process exit list. bo and bp are the encoded begin and end pointers of that list. el and em are the predicates that gate the two halves of eo, and fc is the module initialiser.

The problem is that nothing in the code can be read on its own. The doc comment on RunNativeExitCallback has to explain that "bg is cleared at the same point". Tests assert `ba && bc && bg` with no hint of what they check. The comment in OnAppDomainUnload talks about "the call that drops bd to zero". Every reader has to rebuild the same mapping. So I'm giving each member a name that states its role. bd becomes loadCount. ba and bc become rawDllMainAttached and postDllMainAttached, which match the raw and MFC attach parts that eo's doc comment already describes. bg becomes cexitPending, because its only effect is to decide whether RunNativeExitCallback calls _cexit and resets the startup state. el and em become HasRawDllMain and HasPostDllMain. eo, ff and fc become InitializeProcess, UninitializeProcess and InitializeModule.

For the exit-list storage I'm not picking free-form names. The file already uses CRT-style names such as __native_startup_state, __native_dllmain_reason, _atexit_m and _exit_callback, and the tests refer to __onexitbegin_app_domain for the app-domain list. So bo and bp become __onexitbegin_m and __onexitend_m, and bn becomes __exit_list_size. That makes the process list and the app-domain list read as a pair. I could instead have kept the short names and added a comment to each field, but the meaning would still be lost at every use site, which is where readers actually need it.

This has to be a pure rename. The FixedAddressValueType attributes, the initial value of __native_dllmain_reason, and the order of steps in InitializeProcess and RunNativeExitCallback all stay as they are. In _atexit_m, the check `end - begin == __exit_list_size` must still run before the size is doubled, and `end = begin + size` must still use the old size. I'll keep that order exactly. The comparison against the startup state in the post-DllMain branch also stays the same.

The renames reach well beyond this file. ShouldRunNativeExit repeats both gating conditions. FailAppDomainInit calls eo. RunNativeExitCallback clears all three flags. OnAppDomainUnload and ReleaseLoadReference decrement bd and call ff. The doc comments that mention bg, bd, ff and fc need rewording, including the one above the load-reference code about the increment sitting in an empty try. LifecycleTests, NativeTests and the Host entry point all read these fields directly. I still need to search the rest of the project for any string or reflection lookup of the old names, because the compiler won't catch those.

No new test is needed. The existing tests already pin the behaviour, so I only switch them to the new names and keep the expected values the same. They cover a load count of 1 after first use with all three flags true and the state __initialized. They cover the unload record "__uninitialized False False False False 0". They cover ShouldRunNativeExit turning true once rawDllMainAttached is cleared, and the exit-list size after repeated registrations. If these tests all pass with unchanged expectations, the rename has kept the behaviour.